The OggVorbis interop assumes 32-bit native code. OggVorbis_File is allocated with a fixed byte count, and the FILE* handle is held as an int. On 64-bit processes this truncates pointers and undersizes the structure, so opening and closing Ogg files can crash or corrupt memory. It should work correctly on 64-bit.

Right now Allocate reserves a hard-coded 720 bytes through OperatorNew. Deallocate reads q->datasource into an int before ov_clear and then hands that int to fclose. Both only hold for a 32-bit layout. The managed mirrors of the native libogg/libvorbis structs are being widened to 64-bit. C long fields become long, the callback slots become pointers, and datasource becomes void*. After that, 720 no longer matches, and an int cannot carry a FILE* pointer.

I could just bump the constant. Computing the size as sizeof(OggVorbis_File) is better, because it tracks the struct definition and cannot drift again. The handle local becomes void* to match the field, which probably also requires fclose's import signature to take a pointer; I still need to check that. A test should open and close a real file in a 64-bit process and check that fclose receives the original handle.